The Configurator view-model code has misspelled identifiers in several places: SupFlotImb, isWeekCanEnadle, ConfigarationTable, InitHadler, AttachHadlers, AplyRule, and the exhoust parameter of SpeedChangedHandler. They make the code harder to read and search, and anyone writing against the interfaces has to repeat the typos. All of these should be spelled correctly everywhere they are declared or used: the automatic-calibration view model and its interface, the manual-calibration view model, its interface and the control that subscribes to it, and the delegate declarations. Behaviour must not change at all.

The automatic-calibration view model holds the supply imbalance in a field and property spelled SupFlotImb. The weekly-enable flag is isWeekCanEnadle, and the nested static table of per-model flow limits is ConfigarationTable. Each of these is plainly meant to read Flow, Enable and Configuration. Nothing is wrong at runtime. The cost is readability and searchability. SupFlotImb is also public and declared on the interface, so the misspelling leaks to every consumer. The manual-calibration side has the same kind of problem: an event named InitHadler, a method AttachHadlers, a method AplyRule, and two doc comments that repeat AplyRule. SpeedChangedHandler names its first parameter exhoust.

I'll rename each identifier consistently rather than add correctly spelled aliases beside the old names. Aliases would keep the typos alive and double the surface. For the event I'm choosing Init over InitHandler, because InitHandler is already the delegate type's name and "event InitHandler InitHandler" would read badly. The control that subscribes to the event already has a handler method called Init, so it will now read "old.Init -= Init" and "vm.Init += Init". That compiles, because the left side is qualified by the view-model instance and the right side resolves to the control's own method group, but I'll check it still reads clearly. Renaming a delegate parameter changes nothing for callers unless someone invokes it with named arguments, which probably nobody does.

Every reference has to move together. On the automatic side that means the property, its RaisePropertyChanged lambda, the write path that passes this.supFlowImb, the supplyImbalance.Changed handler, CanWeek, the weeklyCanEnable.Changed handler, and the ConfigurationTable.Get call in the system-id handler. On the manual side it means both interfaces, both AplyRule call sites, the AttachHadlers definition and its call in SetDepending, and the comments. The riskiest piece is XAML. Bindings are string paths, so a binding to SupFlotImb would fail silently at runtime instead of at compile time, and I need to search the view files for it. The same goes for any other string-based reference, such as a property name in a string literal or reflection, which still needs a check.

There is no logic to test. The compiler covers the C# references. A useful check is to load the calibration view, confirm the supply-imbalance value still displays and updates when the board reports a change, and confirm the manual-calibration Init event still fires into the control. If there are binding tests, they should pin down that SupFlowImb raises PropertyChanged under its new name.